The Pinnacle CNC exporter calls the flange-thickness and tolerance-comparison helpers through extension syntax. As the beam utilities are being reorganised, those calls should bind plainly to the shared helper classes so the exporter keeps building. Its output must stay the same: first and last clean-cut command detection, and the rounded flange thickness written for each member.

In the clean-cut detection, the exporter finds the smallest or largest distance among the valid commands. It then keeps every valid command whose distance matches that value within _detectCleanCutTolerance, using x.Item1.IsDoublesEqualWithTolerance(...). GetTf writes member.InstanceElement.GetTF() in output units. Both calls use extension syntax, so which method runs depends on which static classes the file's using directives bring in. BeamUtils is becoming a partial class spread over several files. That probably makes extension lookup fragile: the call can become ambiguous, or bind to a helper I did not mean. Calling DoubleUtilities.IsDoublesEqualWithTolerance(x.Item1, ...) and BeamUtils.GetTF(member.InstanceElement) names the owner outright. I prefer that to dropping or aliasing a using directive, since the file probably needs other members from those namespaces.

The arguments, the tolerance and the Min/Max selection stay exactly as they are, so behaviour should not move. The HowickV2 and WallPlus exporters get the same treatment in their own files. A test should pin down that Pinnacle output is unchanged. That means commands within tolerance of the first or last distance are still grouped, commands just outside it are not, and the TF string keeps its rounding.